Several shared enums in quaveTia.Common are missing values that other code now needs. There is no way to mark a program as standalone, no mode for a client/server service executable, and no banker's rounding ("round half to even") option. Some callers also use different spellings for existing members, such as a config-file data source, a Unicode encoding and a remote user, and these fail to compile. Please add the missing members and accept the alternate names without changing what existing values mean.

Each of these enums currently ends with a fixed last member. The program-type enum stops at UnKnow, the run-mode enum at Standard, and the rounding enum at rounding. The data-source enum pins File = 2 and MaintenanceManage = 3 explicitly. EncodeMode has UniCode first, so it is probably 0. The user-type enum ends at UnKnow and already has an Associator member. Code elsewhere refers to names like ConfigFile, UnicodeCode and RemoteUser, and it needs new states: Standalone, cssvcexe and MidpointRoundingToEven.

I append the new members at the end so that every existing member keeps its implicit ordinal. That matters if any of these values are persisted or compared numerically. For the renamed spellings I use aliases (ConfigFile = File, UnicodeCode = UniCode, RemoteUser = Associator) and not new distinct values. Those callers mean the same thing, and switch statements keep working as long as no switch lists both names as separate cases. The catch is that ToString and Enum.GetName return only one of the two names for each aliased value, and which one is not guaranteed. Any code that parses or prints these names still needs a look. A test should check that the aliases are equal to their originals, that the old ordinals do not change, and that any rounding helper handles MidpointRoundingToEven.